Two failures need fixing. When sign-in to the QUASANIX service times out instead of failing outright, the plugin should show the same "check your internet" error and still start, as it already does for other sign-in failures. A guest added to a closed order that is then unpaid and closed again should receive bonus credit, but today gets nothing. Both cases need test coverage.

The sign-in call in the API class catches InvalidOperationException, HttpRequestException and AggregateException, logs them and reports the error. A timeout surfaces as TaskCanceledException, which falls through, so the plugin probably fails to start instead of showing "[message error] Ошибка авторизации в сервисе QUASANIX. Проверьте наличие интернета". I add it to the filter. In the log helper, ex.Message becomes ex?.Message so a null exception cannot throw during logging. To test this, the test quits the plugin and restarts it against a loopback TcpListener on port 0 that never answers, then expects the error message and "[front] plug-in started". Restarting in the same process means Dispose must also unhook UnhandledException, LogMessage and ConfigurationChanged, which are registered outside Subs. Otherwise a second start would stack duplicate handlers. ConfigManager may be null if construction failed early, so that case is guarded.

For the closed order, OrderHandler reuses the existing custom-data record when a guest is replaced. On a refunded order that record still has OrderSended and OrderClosed set, the old TransactionId and old bonus totals, so the next close probably looks already handled. I reset those fields and issue a fresh Guid so the record starts again as an open order. I also narrow the carry-over comment to open orders. The test pays and closes an order, adds card B, unpays and closes, then asserts the status is Closed and B's balance rose by 15.